Parts of the database service read badly and are a chore to maintain. A lookup lambda reuses the name of the variable it is assigning, so two different things are called `table` on one line. A record-building step stores the device type in a variable whose "Final" suffix suggests a later stage that doesn't exist. The internal-description save guards values that likely can't be null. I want these spots cleaned up so the code says what it means, with saving, lookups and history entries behaving exactly as they do now.

The custom-table save looks up an existing table with `tables.FirstOrDefault(table => ...)` and assigns the result to a local that is also named `table`. The comparison is correct: case-insensitive equality of `Id` against `id`, falling back to a new `CustomTableDefinition`. But a reader has to stop and work out which `table` is meant. I'll rename the lambda parameter to `item` and leave the predicate and the fallback as they are. In the record-merging code, `deviceTypeFinal` is just intake's `TypSprzetu` falling back to handover's, then to an empty string. Its neighbours are plain names like `producent`, `model` and `serialNumber`, so I'll call it `deviceType` and update the one place it is used, the `TypSprzetu` initializer.

The subtler edit is the history call made when the internal description is saved. It currently passes `metadata.Tag ?? string.Empty` and `metadata.InternalNote ?? string.Empty` to `AddHistory`. I want to pass the properties directly, but that only keeps behaviour unchanged if both are non-nullable strings that are never null at this point. Before dropping the coalescing, I still need to check how `Tag` and `InternalNote` are declared and what they default to, and make sure the compiler raises no nullable warnings. If either one could actually be null, the guard stays.

The other renames in this cleanup, such as `currentMode` and `lookbackFloor` in the KSeF checkpoint code and `legacyDir` in the installer options, are separate edits and don't touch this file. A test should confirm that saving a table under a differently cased id updates the existing entry instead of adding a new one. It should also check that the merged record's `TypSprzetu` falls back from intake to handover, and that a history entry is still added on every save of the internal description.